The quest tests check the Q0020 fly sound in a separate test that repeats the setup of the shared two-part quest test. It only confirms the sound plays for Q0020. I want one place that checks the sound plays on the first part of Q0020 and on no other quest.

The shared quest test takes a quest id plus the first item, the second item and the object that should appear. It adds the quest to the journal, uses the first item on the quest's slot, checks the quest is not done, then uses the second item and checks completion. Separately, Q0020PlaysTheFlySoundOnTheFirstPart enters Loc02, sets up slots, uses ciSpring on the Q0020 slot and asserts that "Sound: sound_Fly_1_First" was printed. That is the same first step the shared test already performs.

I'll drop the separate test. In the shared test, right after the first use, I'll assert that Printed("Sound: sound_Fly_1_First") is true exactly when the quest is "Q0020". Placing the check before the second use keeps the point that the sound fires on the first part. Using equality also catches the sound firing for any other quest.

I still need to check three things. Q0020 must appear in the shared test's data with ciSpring as its first item. Its setup must still match entering Loc02. And the printed log must be reset between cases, so one case's sound doesn't leak into the next.